When I turn off the "requires authentication" option in the SMTP settings and save, the username and password I typed earlier are still stored. They are probably still used when sending mail. Unchecking authentication should clear the stored credentials so the saved settings match what I chose.

Right now the save path copies smtpUserTextBox.Text and smtpPassTextBox.Text into Options.SMTPUserName and Options.SMTPUserPass no matter what reqAuthCheckBox says. The checkbox only shapes the form, not what gets persisted. A user who once entered credentials and later unchecks authentication keeps the old values in Options. Whatever reads those fields probably treats a non-empty username as a request to authenticate.

The fix is to gate both assignments on reqAuthCheckBox.Checked and store string.Empty when it is off. I could clear the text boxes when the checkbox toggles. But that throws away input if the user re-checks it before saving, and the saved values would still depend on UI events firing. Deciding at save time keeps the rule in one place. I should check how the form loads: it probably sets reqAuthCheckBox from whether SMTPUserName is empty, so empty strings should round-trip to an unchecked box. That still needs a look. A test should save with the box unchecked and non-empty fields and expect empty credentials. Saving with it checked should keep the typed values.